Image options for a pivot asset, such as the colour choices for a tachometer pointer, can carry their own pivot point. The drawing code ignores it: it always rotates about the asset's PivotCenter and only does so when the asset is marked Pivot. An option image that is read with its own pivot point should turn about that point, so that option images with different geometry rotate correctly.

At present DrawAsset saves the graphics state and, only when asset.Pivot is true, translates to rc plus asset.PivotCenter, rotates by gauge.GetRotationAngle(asset), and translates back. The pivot that an image option declares never reaches this code, so an option image is rotated about the asset-level centre, or not rotated at all. The fix is to look up the option that owns the file being drawn. gauge.GetAssetOptionsByFile gives back the AssetOptions, and I take the first entry in its AssetList whose ImageFile matches the file and read its PivotCenter. If a non-empty pivot turns up, it triggers rotation even when asset.Pivot is false. Otherwise I fall back to asset.PivotCenter as before.

One edge case is that Point.Empty stands for "no option pivot". An option whose pivot is really (0,0) therefore falls back to the asset's centre. That is acceptable, since the two agree whenever the asset's own centre is also the origin. The existing test for the pivot expectation now needs to read the pivot from the "Red" entry of the PointerColor option list, not from the asset. It should pin (4,0) there and confirm that pointer.Pivot stays true.